The challenge controller states its coin-count limits as multiplications (12 * 2, 4 * 3, 9 * 3). Someone reading the code has to work each one out to learn the real threshold, and a comment already quotes the limit as 27. Please write these limits as the plain numbers they work out to, so they are easy to check against that comment and against design notes.

There is also a local variable that holds a spawned Score50 popup but is named for a 10-point score. Give it a name that matches the object it holds. Gameplay must not change in any way.

Several coin-count checks in Challenge_DimController are written as products. The finish check in Update uses Count >= 12 * 2 in one branch and Count >= 4 * 3 in another. The three coin-spawn coroutines each check Count >= 9 * 3 before pausing time and playing "Gameover". The comment above the first coroutine check already talks about "the 27 limit", so the products only make the reader do arithmetic. Replacing them with 24, 12 and 27 keeps every comparison identical: still >=, still the same value.

I also considered pulling these values into named constants. I'm not doing that here. The values differ per branch, and the comment says the 27 limit is deliberately layered on top of lower per-challenge limits. Naming them well would take knowledge of each challenge that these lines don't give me. Literals that match the comment are the smallest safe step.

Separately, in the trigger handler the instance created from the Score50 prefab is stored in a local called score10 and then destroyed after 0.5f. That name probably comes from the 10-point case in the neighbouring branch. I'll rename it to score50, and both uses are in the same block.

None of this touches behaviour. The timing, Time.timeScale, showFinished and the sounds all stay as they are. I should still search the rest of the file for other product-style limits I might want to align, but nothing else is required. A test, or a manual play-through, only needs to confirm that the finish and game-over triggers still fire at exactly 24, 12 and 27 coins, and not one coin earlier.